Many dialogs, including the pass-reward results dialog, each carry an identical handler that fades the dialog out when any of its buttons is clicked. This duplicated close-on-click behaviour should live in one place and be shared, so it is defined once and easier to maintain.

Right now PassRewardDialog derives from DialogComponent and has its own public OnButtonClick(GameObject target) that just calls fadeOutEffect(0f). Its buttons send OnButtonClick, so any button fades it out. Over twenty other dialogs carry the same method word for word, among them PartyStarterDialog, PetInventoryDialog, RebornDialog and OptionInfoDialog. I'll add one small subclass of DialogComponent that holds this handler and have each of these dialogs derive from it. A shared base fits better than a default handler on DialogComponent itself, because other dialogs probably handle button clicks differently and should not pick up the fade-out behaviour.

The method keeps its name and stays public, so the button bindings that call OnButtonClick should keep resolving. That still needs a quick check in the prefabs. PassRewardDialog's override of DisposeImplement stays. With the handler gone, the file no longer uses UnityEngine and that using goes, while System and ServerLibrary.Packets stay. A test should confirm that clicking a button on PassRewardDialog still fades it out and still leads to its close logic, including onCheckBetterEquipItem.